Every place this screen asks ServiceFactory for a main-reports client has to cast the result to MainReportsServiceClient before it can wire up the completed events for reconcile, square-off save and square-off. The cast is repeated noise. If the factory ever hands back something else, the code fails only at runtime, inside the try blocks. Callers should get a correctly typed client straight from the factory, so these call sites need no cast and a type mismatch shows up when the code is compiled.

This screen builds a fresh client in three places: the reconcile call, the upload-completed handler that saves square-off settings, and the square-off refresh. Each one calls ServiceFactory.CreateMainReportsClient() and casts the result to MainReportsServiceClient. It then assigns it to mclient and hooks AutoposReconcileCompleted, AutoPositionsqoffSaveCompleted or AutoPositionsqoffCompleted. Those events and the matching Async methods live on the generated proxy class, which is probably why the cast exists. The factory's declared return type is probably broader than the concrete client.

I'd rather fix the factory's signature so it returns MainReportsServiceClient, and then drop the casts here. The other route is to keep the broad return type and add an "as" check or a helper at each call site. That still repeats the same conversion three times, and it only moves a runtime failure around. Changing the factory is the part that lives in another file. Other callers of CreateMainReportsClient elsewhere in the project probably carry the same cast and should be cleaned up too. Any caller that relies on the broader type still needs a look to confirm it compiles.

Behaviour here should stay the same. The same events are subscribed, the same Async calls go out with the same arguments, and the Convert calls that can throw before sending stay inside the existing handlers. A useful test is a compile-level one: the three call sites build without a cast, and the factory returns an object whose completed events fire into the existing handlers.